Calc's arithmetic throws a KeyNotFoundException whenever the right-hand operand is a uint. This happens even when the left side is a type it otherwise handles, such as int or string. A uint on the left already works, so the behaviour is lopsided: uint + 2 computes, but 2 + 3u crashes script evaluation.

A uint on the right should be treated the same way it is on the left, with the same result types as the other numeric types. For example, int + uint should stay an integer, and a string + uint should compute as a double.

The result type of a binary operation comes from calcType, which looks it up in calcMatrix_. That is a dictionary keyed first by the lhs type and then by the rhs type. calcType only guards the outer level. It returns TypeId.Number if either operand's type has no row, and otherwise indexes straight into the inner dictionary. The type-level doc comment and the comment in calcType both admit the gap: uint has a row but no column. So any listed lhs type with a uint rhs passes both ContainsKey checks and then throws on the inner indexer. That includes uint with uint, since the uint row lists bool, int, float, double and string but not itself.

The cause is therefore missing data, not faulty logic. Every row, uint's own included, can be reached, and each lacks a uint entry. The fix that fits the table's intent is a uint column whose entries follow the int column. bool, int and uint give TypeId.Integer. float gives TypeId.Float. double gives TypeId.Number. string gives TypeId.Number, which matches the existing rule that any string operand computes in double. This also makes the matrix symmetric with the uint row that already exists: uint with int is Integer there, so int with uint should be Integer too.

The code itself suggests a cheaper option: switch calcType to TryGetValue on the inner dictionary and fall back to TypeId.Number, as the outer checks already do. I'm not taking it. It would hide the crash, but 2 + 3u would quietly become a double instead of an integer, which breaks the pattern the rest of the table sets. It would also hide any future missing pair rather than make it obvious. Filling in the column keeps every supported pair explicit, and it lets calcType's comment truthfully say the inner table has an entry for every pair of listed types.

There are edge cases to consider. Computing int with uint in the Integer domain means whatever conversion operation applies to a uint under TypeId.Integer now runs with the uint on the right. A uint above int's range could wrap or overflow depending on how that conversion is written. The uint-on-the-left path already faces the same question, so I'm not changing semantics here, but that conversion still needs a look. I should also check that the string row's entries fit the new column and that nothing else in the file enumerates the matrix in a way that assumes the old shape.

Besides the table entries, the two comments that describe the throwing behaviour have to change. The doc comment on calcMatrix_ should say that uint has both a row and a column. The comment in calcType should stop saying that a uint rhs throws. No signatures change, so callers shouldn't be affected. Types outside the matrix still fall back to Number through the outer checks, exactly as before.

A test should pin down the two cases that crash today and have distinct expected domains. First, adding 2 and 3u should give integer 5. This shows both that no exception is thrown and that the Integer domain was chosen rather than double. Second, adding "0.5" and 3u should give 3.5, which confirms that the string row reaches the new column and computes in double. uint with uint and float with uint would be worthwhile additions if I want fuller coverage.